Several drawing helpers create their GDI pens by passing a bare 0 as the pen style. A reader has to know the Win32 constant table to see that this means a solid line, and the magic number invites mistakes later. The calls should say by name that they want a solid pen. What gets drawn must not change.

The Ellipse and Rectangle helpers each create a brush from the fill colour and a pen with Win32.CreatePen(0, 1, …) from the border colour. They select both into _dc, draw, reselect the saved objects and delete their own. The Line method creates its pen the same way, with style 0 and width 1, and selects it into Dc. In GDI, pen style 0 is the solid style, so all three lines already come out solid. The problem is only that the literal hides this. I want each call to pass the named solid-style constant through the Win32 wrapper class instead.

That wrapper needs a PS_SOLID field equal to 0. I still need to confirm that it has one, and add it if it does not. Because the value stays 0, the drawing is identical. The width of 1 and the colour conversion through ColorTranslator.ToWin32 stay as they are, as does the select, reselect and delete order around each pen. I am not adding a shared pen-creation helper. The three sites differ in their surrounding cleanup, and a helper would be a bigger change than a naming fix needs. I should search the rest of the file and project for other CreatePen calls that still use a literal style, so they stay consistent. There is little to test beyond the build succeeding and the rendered ellipses, rectangles and lines looking the same as before.